The audio-only save test only checks that the output holds a single audio stream and lasts about four seconds. It never checks the container. If the recorder wrote Matroska, raw ADTS or anything else under a ".m4a" name, the test would still pass, though the user asked for an M4A file. The test should fail unless the saved file is really in the MP4/M4A container family. Separately, the test fixture's helper class is named `Stream`, which is easy to confuse with the framework stream type that the same file uses. It should get a name that cannot be mistaken for it.

`AudioOnlyM4aHoldsOnlyAudio` opens a VOD HLS source through `OpenAsync(false)` and builds a request for "saved.m4a". It changes the request to audio-only and lets the `StreamRecorder` write the file. Afterwards it runs `Probe` and asserts two things: `probe.Streams` equals "audio", and the duration falls between 3.5 and 4.5. Neither assertion looks at the container. A recorder that picked its muxer from something other than the extension, or fell back to a default such as Matroska, would produce a valid audio-only file of the right length and pass. What the user asked for is an M4A file, so the container is part of the contract and the test should pin it down.

The simplest independent check is to ask ffprobe for `format=format_name` on the output, using the same `Run` helper the fixture already uses for ffmpeg. I would not extend `Probe`: it already returns a parsed summary, and adding a field there for one test widens a shared helper for little gain. ffprobe reports the ISO-BMFF demuxer under a combined name that lists several extensions, and "m4a" is one of them. So asserting that the output contains "m4a" is the robust form. An exact-equality check would break if that combined name ever changed order or gained entries.

I have to be honest about what this proves. ffprobe uses one demuxer for MP4, M4A, MOV and the related formats, so the check cannot tell an .mp4-branded file from an .m4a-branded one. It does rule out the real failures: Matroska, ADTS AAC, MPEG-TS, or anything else outside that family. Checking the `ftyp` brand would be stricter, but it depends more on muxer details than I want in this test. The container family is the meaningful guarantee here.

The other part is the fixture's nested class `Stream`. It holds the `HlsSession`, the `HlsSessionLease` and the manifest, and disposes the lease and then the session. The file clearly uses System.IO types such as `Path`, `Directory` and `File`. A nested type named `Stream` therefore hides `System.IO.Stream` inside the test class. It also reads as if it were a byte stream, which it is not. I'll rename it to `Source`, which says what it is: the opened HLS source the recorder reads from. That touches the class declaration, the return type of `OpenAsync` and the construction inside it, and each `using` declaration in the tests: the MKV save test, the audio-only test, the live recording test, the cancel test and the required-subtitles test. The local variables can keep the name `stream`. They are just locals, and renaming them would only add churn.

Nothing else in behaviour changes. `OpenAsync` still generates the same four-second HLS with ffmpeg, still strips the end-list and playlist-type tags for the live case, and still asserts `IsLive` against the flag. The `Dispose` order stays lease first, then session. I should check that no other test file or helper refers to this nested type by name. Since it is a private nested class, that seems unlikely, but a rebuild will confirm it.

The strengthened test should pin down that an audio-only save to an .m4a path yields exactly one audio stream, in the MP4/M4A container family, of roughly the source's length. The new assertion should sit next to the existing stream-kind check and before the duration check, so a wrong container is reported as such rather than hidden behind a later failure.